The transfer plugin's list-view column setup carries leftover noise. There are casts of values that already have the target type, a ToString on a string, and a counter that is reset and then incremented without ever being read again. None of this changes what the columns look like, but it makes the code harder to read and draws compiler and analyzer warnings. Clean it up so the device and jobs column restoration reads plainly and builds without these warnings, with no change in behaviour.

In the device list view setup, the check for whether the saved column list contains Resources.All casts that resource to string. Resource properties of that kind are probably already typed as string, so the cast does nothing, and the same redundant cast appears in the jobs list view check. Inside the foreach over m_lstDeviceListViewCols, the loop variable prop is already a string, yet it is passed as prop.ToString() for one Hashtable key and as plain prop for the other. After that loop, val is set back to 0 and incremented again in the column-building loop, but nothing reads it there. Column width comes from colWidth[colHeader.Name], and the comment says order comes from DisplayIndex.

I'll remove the casts, the ToString call, the reset and the dead increment. The other option would be to make val mean something again, but that would be a behaviour change. The comments say Hashtable order is arbitrary and DisplayIndex carries the real order, so val was never what set position. I'll leave the existing limitation alone: when All sits later in the list, no columns are added.

The same pattern appears elsewhere in the project and should be cleaned at the same time: redundant ListView casts on jobsListView, a ToolStripComboBox cast, two unused URI locals and a DateTime local, a (URI)null comparison, and an `as ListViewItem` on Items[index]. A test should check that saved column names, widths and display order are restored exactly as before, for both the device and jobs lists, including the case where the first entry is All.